Several loops in this class walk `appearanceAndOrCallList.values()` through an iterator named `enum_Renamed`. The name says nothing about what is being iterated, and anyone reading or changing these methods has to stop and work out what it holds. I want the local iterator in each of these loops to carry a name that says it walks the appearances. Nothing should change in how the loops behave, what they count or return, or which calls they pick. This is a readability cleanup so the code is easier to review and maintain.

Six places in this class do the same thing. Each gets `appearanceAndOrCallList.values().iterator()` into a local `java.util.Iterator` called `enum_Renamed`. Each loops while `hasNext()` is true and casts `next()` to `AppearanceAndOrCall` as `appearance`. Then it checks that `appearance` and its `getCall()` are non-null before doing its own work. The loops count appearances, look for a matching call, or track an oldest call through `oldestCall` and `tempCall`. The name `enum_Renamed` is unclear. It doesn't describe the values it walks, and in a C# file it reads as if it has to avoid clashing with the `enum` keyword. That adds noise in the very spot where the reader is trying to follow the selection logic.

I'll rename the iterator to `appearances` in all six loops. That matches the `appearance` variable that receives each element. `appearances.next()` yielding one `appearance` reads naturally. It also makes clear the iterator walks the appearance values of the map, not the calls. I'm keeping the name the same in every method on purpose. The loops share one shape, and a single name lets a reader see them as the same pattern at a glance.

I considered a larger refactor, such as a foreach over the collection or pulling the shared null-check scaffolding into a helper. The repetition in these methods invites that. But the loops rely on the Java-style `Iterator` with explicit `hasNext`/`next` calls and a cast. Switching the iteration style or merging the bodies could change behaviour in ways a rename can't, and it would be harder to review. For now I'm keeping the type, the `values()` source, the casts and the null checks exactly as they are. Only the identifier changes.

The edge cases are about scoping. Each iterator is a local declared inside its own method or block, so I need to be sure no other local, field or parameter named `appearances` is already visible in those scopes. If one were, the new name would shadow it or fail to compile. I should check the surrounding method bodies for that. The renamed name also has to appear in all three spots per loop: the declaration, the `hasNext()` condition and the `next()` call. Missing one would leave a dangling reference. The guard `appearanceAndOrCallList.values() != null` in two of the methods stays as it is. No other files should need changes, because the identifier is local.

Since behaviour should be identical, tests only need to confirm nothing moved. Existing tests covering the counting method and the oldest-call searches should pass unchanged. If coverage is thin, a test could fill `appearanceAndOrCallList` with a mix of entries: some with calls, some without, and at least one null value. It should then assert the count and the selected oldest call are what they were before. A clean build that verifies the rename is complete matters most here.